A test that needs a phone already registered and validated builds that state by hand: it inserts a user and a validated code into the local database, then starts the app. Other tests will need the same starting point. It should be a shared setup, and the seeded user should match the server's test user, Ana, including her DNN id and document.

Today the environment helper installs the phone in a temp directory, points every API host at the test server and sets the Azure storage connection string to development storage. The test UsuarioConCodigoValidadoElMenuPrincipal then builds the registered state inline. It creates a DataBaseService, inserts a Usuario named Ana with her NIC, phone and email, and inserts a CodigoValidacion with Validado = 1. After that it calls Telefono.Arrancar. Copying that into every test that needs a logged-in phone would make the copies drift. The inline user also lacks IdUsuarioDnn, TipoDocumento and NumeroDocumento. Screens that call the server as Ana probably need those fields, so I give her 101, 1 and "12345678".

I'll add a static helper next to Instalar that calls Instalar, seeds the database and starts the app. The test then shrinks to that one call plus its assertions. The test file no longer needs the Model and Services usings, but this file now does. Those namespaces probably bring a name that clashes with Server's, so I import only ServidorPrueba through an alias instead of the whole Server namespace. I still need to check that the clash is real. The existing test should still find GarmeRoMasterDetailPage as MainPage and GarmeRoMasterDetailPageDetail visible.